The win-score popup in MiniGame75 can be drawn partly off-screen when a card sits near the left or top edge. The right and bottom edges are already kept inside the screen. The left and top edges should get the same margin, so the score always shows in full.

The clamping code pushes the popup position inward by _winScoreSize on each side. The right and bottom checks compare against the edge minus the size, and they fire correctly. The left and top checks compare cs.Left - _winScoreSize.Width and cs.Top - _winScoreSize.Height against the position. That means they only fire when the card is already beyond the edge by more than the half size. A card that lies inside the screen but within the margin is left unclamped, so half the popup spills past the edge. The assignment itself already uses cs.Left + Width and cs.Top + Height. The condition is simply the wrong sign.

I will flip the sign in both conditions so they match their assignments, and reword the comment to say the checks fire inside the margin. A test should place a card just inside the left and top margins and check that it ends up at exactly Left+Width and Top+Height. It should also check that a card exactly on the boundary is left alone.